The sidebar menu code is cluttered with casts that do nothing. Every button's text size is set with an explicit float cast on a plain integer literal. The back-press handler also casts the result of a generic view lookup to the type it already returns. These add noise without changing behaviour. The code should read cleanly while rendering and behaving exactly as it does now.

In the menu-building code, each dynamically created button (the per-menu buttons, the "All Sections" button and the per-group buttons) calls SetTextSize with ComplexUnitType.Sp and (float)16. C# implicitly converts the int literal 16 to float when the parameter is float, so the cast is redundant. In OnBackPressed in the other file, FindViewById<RelativeLayout>(4) already returns a RelativeLayout, and wrapping it in (RelativeLayout) adds nothing. I'm dropping these casts rather than introducing a shared text-size constant or helper. That would be a larger refactor. The goal here is only to remove noise without touching behaviour.

Edge cases are minimal. The implicit int-to-float conversion of 16 is exact, and overload resolution for SetTextSize(ComplexUnitType, float) doesn't change, so buttons still render at 16sp. For the generic lookup, a missing view still yields null, so the rl != null check keeps working. I should probably also look for other redundant casts of this kind in the project. No new tests are really needed. A quick check that the menu buttons still appear at the same size and that back-press still closes an open detail view would confirm nothing moved.